The Report page's partial classes call their localization helper through a method whose name is a single unreadable glyph. The same glyph is also the name of a row filter and a summary-row builder. The result is that every dialog title, button label, loading text and snackbar message reads as noise. That makes the code hard to review, search and maintain. The localization calls should read as what they are. Their behavior must not change: the same keys, the same fallbacks and the same message concatenation. Other members across the partials should be readable too.

Throughout this partial of `Report`, every user-facing string goes through a helper called `잿`. That covers the restore-settings message box (title, markup body, two button texts), the info and warning snackbars, `loadingText`, and the success snackbar that appends `reportModel.Name`. The keys themselves come from `a.ho.*()` calls, whose values I leave alone. The trouble is that `잿` is overloaded as a name. In the same partial class it is also the column-filter predicate passed to `Where`, the summary-row builder called as `잿(group, tasks)`, and the method that applies selected columns. So a reader cannot tell at a call site whether a string is being localized or something else is happening, and searching for the localizer turns up unrelated hits.

The fix is to give the localizer a descriptive name, `Localize`, and to rename the other meanings to their own names: `MatchesColumnFilters`, `CreateSummaryRow`, `SetVisibleColumns`, alongside `IsDataRow`, `MatchesSearch` and `GetSumColumns`. I also rename the dialog flags to `_showViewDialog`, `_selectedViewDialogName`, `_showDialog` and `_showHelpDrawer`. I could keep `잿` and just add comments, but that leaves the ambiguity in place and keeps call sites unreadable. A wrapper method that forwards to `잿` would still leave several overloads sharing one symbol. Renaming at the definition and at every call site is the cleaner route.

The rename has to be complete across all partials of `Report`. That includes the Excel rendering and query code, delete-report, saving dialog answers and views, the view dialogs, and `BuildRenderTree`. I also rename `RenderScope`'s `쟔잉` property to `Page`. One partial mistakenly left on the old name would still compile if a `잿` overload with a matching signature survives, so I need to make sure no overload named `잿` remains. Then I grep for the glyph. Semantics must stay identical. The `?? a.ho.잿()` fallback in the pending-action snackbar stays, as do the `?? ""` fallbacks and the `Replace` placeholders.

Behaviorally nothing should change, so tests should pin down output. The restore dialog and the load-complete snackbar should show the same localized text and report name as before. Summary rows and filtering should produce the same rows. Mostly the project compiling with no remaining references to the old names is the key check.